The organization service treats every Digicert response as a success. When creating, activating or deactivating an organization fails on Digicert's side, our API still answers "Success" with the error body as its payload. Callers cannot tell a failure from a success. Separately, filtering organizations by contact email crashes when an organization has no contact or no contact email. Failed Digicert calls should come back as failures that still carry the upstream details. Organizations with missing contact data should simply be skipped by the email filter.

In the create, activate and deactivate methods, the code awaits `_externalAPIService.CallAsync` and then goes straight to `result.SuccessMe(1, "Success", true, RESPONSE_CODE.OK, externalCheck.Value)`. The returned `JsonResult` has a `StatusCode` that is never checked, so a 4xx or 5xx from Digicert is reported as OK. I'll test `externalCheck.StatusCode >= 400` and return `result.FailMe(-1, ..., false, RESPONSE_CODE.ERROR, externalCheck.Value)`. The message names the action: create, activate or deactivate. Passing `externalCheck.Value` keeps Digicert's error body for the caller.

A single threshold covers both client and server errors. I'm not parsing the error into a message the way the duplicate-order path does. That path converts only on exactly 400. Here every failure should be caught, and that would need a DTO conversion in each method. If `StatusCode` is null, the nullable comparison is false, so those responses still fall through to success. That matches today's behaviour, and it probably covers the cases where the call wrapper leaves the code unset.

In the email filter, `organizationDetails.organization_contact.email.Equals(email)` throws when the contact or the email is null. I'll change it to `organization_contact?.email?.Equals(email) == true`, so a missing value just means no match and the loop continues. The matching itself stays the same, an exact `Equals`.

The user service needs the same status check on its add, edit, role-change and delete calls. Search parameters in the user, order and request services should be URL-encoded.

Tests should pin down three things. A mocked failing Digicert response to create, activate or deactivate yields `isSuccess` false, with the upstream body kept in the result. A successful response is unchanged. An organization with a null contact or null email is excluded from the email filter without an exception.